The declaration-number properties on DorvirenBestand still carry the name "TabDents", even though the number they hold is the MeldaVik declaration ID. Everywhere the class is used, the identifiers should use the MeldaVik name so they match what they represent. The goal is to avoid confusion when maintaining the submit, sent and archive lists. Behaviour must stay exactly the same: sorting, column widths and duplicate detection.

In this part of MainWindow, each submittable file is loaded into a new Request.DorvirenBestand. The code sets its long and string declaration numbers through Declaratie_ID_TabDents_As_Long and Declaratie_ID_TabDents_As_String. It then sorts the collection with the CompareType member of the same name and sizes grid column 1 from Width_Declaratie_ID_TabDents of the first item, plus 10. The only problem is the name. The properties, the comparer's CompareType member and the width property all need to become MeldaVik versions, so every reference has to move together or the build breaks. Here that means the object initializer, the ListItems_Sorteren call and the column width line. The sent-list code, the archive/status code and the width calculation in DorvirenBestanden also read these members, so they change at the same time.

I am keeping the renaming to public members. Local variables such as declID_TabDents_Long and the private width field still say TabDents. Renaming those would widen the change without helping callers, and it can be done later. Because this is purely a rename, a test should check that the lists still sort by the declaration-ID string. It should check that column 1 still gets the measured width plus the same padding, which is 10 here and 3 in the sent list. Resubmission and already-checked detection should still match on the long and string IDs. Any XAML bindings or serialized names that use the old property names probably need a look too.